The repositories in the data access layer reach the shared Entity Framework context through a field named `pp`. Nothing about that name says what it holds. Anyone reading queries like the process life-cycle route lookup, the SVNameGen upsert or the script-file cascade delete has to go find the declaration to learn it is the database context.

The field should have a clear, descriptive name, used the same way in every repository that touches it. This is a pure readability change. No query, save or stored-procedure call may behave any differently afterward.

In this file, every database touch goes through `pp`. That covers building the comma-joined route from `ASSIGNMENT_LifeCycle` ordered by `CompletedDate` descending, and looking up an existing `ProcessLifeCycle` row by `DefId` and `Route`. It also covers the insert path, and the update path that sets `EntityState.Modified` before `SaveChanges`. `GetProcessLifeCycleView` reads `ProcessLifeCycle`, `ASSIGNMENT_LifeCycle`, `WFProcess` and `AssignmentViewLifeCycle` the same way, and another method runs the `GetFutureAssignmentsforViewLifeCycle` stored procedure through `pp.Database.SqlQuery` with two `SqlParameter`s. The same pattern repeats across the other repositories: the SVNameGen one, the script-files one (whose `GetFinxDbContext` simply returns `pp`, typed as `FinxDbContext`), and the performer one.

None of this is wrong at runtime. The problem is that `pp` is an opaque name for the one object every repository method depends on. The field is probably declared once in a shared repository base class that all these classes inherit from, so its name leaks into every subclass. The fix belongs at that declaration, with every use following it. I am renaming it to `context`, which says what it is and matches how EF code usually refers to a `DbContext`.

I considered keeping `pp` and adding a second, better-named property that points at it. That would let me migrate gradually, but it leaves two names for the same instance and invites a mix of both styles indefinitely. Another option is a local `var context = pp;` in each method. That would only hide the problem and add noise. A single mechanical rename across the base declaration and every reference is the cleanest result, and the compiler will catch any reference I miss.

The main hazard is name collision. Any method that already has a parameter or local called `context` would shadow the field after the rename. Its body would then compile but silently use the wrong object, or fail to compile in confusing ways. I need to search the derived repositories for such locals and parameters before renaming. Lambda parameters here are `x`, `p` and `m`, so the LINQ expressions are unaffected. Beyond that, I should check three more things: anything outside the DAL that inherits from the same base and uses `pp`, any reflection or string-based access to the field name, and whether the base exposes `pp` through a property or constructor parameter whose name should change too.

Behaviour must stay identical. That means the same tables, filters and orderings, the same `SqlParameter` names, and the same transaction handling in the script-file command path that reads `Database.CurrentTransaction.UnderlyingTransaction`. It also means the same `SaveChanges` calls in the same places. For example, `UpdatePerformerforBulk` deliberately does not save while `UpdatePerformers` does, and `DeleteCascading` and `DeleteAsync` only mark removals. I will not touch logic or comments, so any review stays a pure rename.

A successful build is the first check, because every stale `pp` reference becomes a compile error. Beyond that, existing tests should pass unchanged, and I would want coverage that pins the observable behaviour. Calling the life-cycle save twice for the same definition and route should update one row rather than insert a second. `GetFinxDbContext` should return the same instance the repository queries against, so callers sharing it within a transaction still see pending changes. The SVNameGen upsert should still insert when no matching row exists and update `SeedValue` and `Template` when one does.